In the ad-button layout code, a local named `width` actually holds a 6:1 aspect ratio rather than a width, and a comment has to warn readers about this. The misleading name makes the sizing math hard to follow and easy to misuse. It should read clearly without that warning.

The code picks a random ad id, then sizes the ad button from the window. It sets `height` to 14% of `winSize.Height` and sets `menuWidth` to `height * width`, where `width` is the constant 6. The comment above it starts with "Despite the name…" because `width` is really the 6:1 ratio, not a pixel width. Anyone reading `menuWidth = height * width` could take it as multiplying two lengths. I will rename the local to `aspectRatio` and drop the "Despite the name" disclaimer. The worked example stays: on a 480 px screen the button is 67.2 by 403.2, centred at the bottom.

Behaviour does not change. `menuWidth`, `menuX` and `menuY` come out the same. The rename has to cover every use of the local, and here that is just the `menuWidth` line. This fits a wider cleanup of unclear layout locals in the other scene files, such as `partsToL`, `wh2` and the reused `textWidth`. A test, if any, should confirm that the button size on a 480 px tall screen is still 403.2 by 67.2.